CombatEncounter no longer matches the enum names the rest of the codebase now uses, so it does not compile. It still refers to the old names for the "no alliance" value, the ship-modifier enum, the population/profession enum, and the sentinel that ends enum iteration. The data classes elsewhere, such as ShipTypeData and World, already use the current names. CombatEncounter needs to be brought into line so the project builds again. Combat scenario setup, ally and enemy selection, constellation seeding and modifier collection must keep behaving exactly as they do today.

CombatEncounter uses several enum names that the surrounding types no longer declare. The ally and enemy filters compare CurrentAlliance against RaceAlliance.FreeFloating. The many enumeration loops over RaceType, ShipType and ConstellationStyle stop at a COUNT member. The constellation seeding filter tests AllowedSeedingPopulationRequirement_Type against PlanetPopType.None. The per-frame modifier gathering compares GrantsThisModifierWhileHeld against ShipTypeModifier.None.

The other files settle the new vocabulary. ShipTypeData declares GrantsThisModifierWhileHeld as ShipModifierType with a None default, and OnDeath_KillsPopulationType as ProfessionType. World and ShipTypeData size their indexed arrays with ShipType.Length and ShipScale.Length, so the iteration sentinel is now Length. For alliances, the replacement I'm using is AllianceType.None. I still need to confirm that RaceState.CurrentAlliance is declared with that type. The fix here is simply to follow those names.

The risk is semantic, not syntactic. I'm treating these as pure renames, so every comparison keeps its exact operator and shape. In the ally branch, an attitude below 0 still rejects the race outright. An attitude below 35 still rejects unless both races share a real alliance. Two different non-empty alliances still reject. In the enemy branch, races sharing the same non-empty alliance as firstAIRace are excluded. An attitude above -35 is kept only when neither side is unaligned. All of this depends on AllianceType.None meaning what FreeFloating meant, namely "belongs to no alliance". If the new enum had instead turned "free floating" into an ordinary member, these tests would quietly admit the wrong races. That needs a check against the enum definition.

The same care applies to the loop sentinels. The loops use a strict less-than, so Length must equal the number of real members and come right after the last one, just as COUNT did. Otherwise the bounds shift and a loop either skips the last ship type or reads an invalid index. World's ZenmevelEnumIndexedArray_ShipType constructed with ShipType.Length suggests exactly that meaning. The loops also start at fixed first members: Acutian, SpyProbe and SingleRing. I'm leaving those start points alone, and I should check that they are still the first non-None values.

ProfessionType.None replaces PlanetPopType.None as the "no requirement" marker. The indexer on ParentNode.Population then has to accept a ProfessionType key. Population is probably already keyed that way, given that ShipTypeData uses ProfessionType for its population effects, but I should look. Any other files still using the old names will fail to compile the same way. The compiler will list them, so I don't need to hunt them down by hand.

There's no new behaviour to test, so tests should pin down that nothing moved. For ally and enemy selection, I'd build races with attitudes just either side of 0, 35 and -35. I'd combine them with matching alliances, differing alliances and None, and assert the same inclusions as before. For the loops, I'd assert that every powerup ShipType lands in the constellation bag and that the last flagship type is reachable. For modifiers, I'd check that an uncaptured powerup contributes no modifier, and that a ship whose GrantsThisModifierWhileHeld is None is skipped.